The serial I/O manager wraps every overlapped read and write handle in an explicit cast to OverlappedIO before it starts or waits on it. A related spot in the software serial cable casts to Line the same way. These casts add noise and hide the real types. Callers should be able to start and wait on I/O directly through the types the cable returns, with the same behaviour as today.

Today SerialIOManager casts datapack.ow and datapack.or to OverlappedIO before calling StartIO and WaitForIO. If the datapack fields, or the return types of theCable.write and theCable.read, already expose StartIO and WaitForIO, the casts do nothing except hint at a weaker static type. I'll check the declarations of the datapack fields and the cable read and write methods to confirm the members resolve without the cast. Getting rid of the cast also means a wrong type shows up at compile time, not as an InvalidCastException at run time. The SoftwareSerialCable comparison of lines[i] against clklocal gets the same cleanup.

One edge case is that comparison. If Line overloads != or Equals, comparing through a different static type could pick a different operator. That could change reference equality into value equality or the reverse. I need to check how it resolves before I drop that cast. Behaviour should stay the same otherwise, so existing tests that drive a full write/read cycle and the clock-line synchronization loop should pass unchanged.